The share code in ShareControl passes bare numbers (2, 4, 512) for the ShareSDK content and share types and for the target id it completes after a successful share. Nobody can tell at a glance what these mean, and a wrong value would go unnoticed. These call sites should use the existing named values so their intent is readable.

Today the image share calls SetContentType(2). The webpage share calls SetShareType(4) and SetContentType(4). On a successful share, ShareResultHandler calls TargetMgr.CompleteTarget with 512. Each of these is a magic number. The ShareSDK wrapper probably already defines ContentType with Image and Webpage members. TargetMgr probably exposes its target flags as constants, and 512 looks like the bit for TARGET9. I need to check that ContentType.Image really equals 2, ContentType.Webpage equals 4, and TargetMgr.TARGET9 equals 512. I also need to check that SetContentType, SetShareType and CompleteTarget accept those values without a cast, either through an int overload or by taking the enum type.

I'd rather use the names the project already has than add local constants or comments. Local constants would duplicate the definitions and could drift away from them. Nothing else should need to change, since behaviour stays the same as long as the values match. A test, or a manual check, should confirm three things: image shares still go out as images, WeChat and QQ link shares still go out as webpages, and a successful share still completes target 9.